The lot builders scale every authored coordinate by hand, repeating ScaleX(px, hx) and ScaleY(py, hy) dozens of times per model. The lines are long and hard to scan, and nothing stops a Y value being scaled by hx. Building a Site also forces callers to spell out a variant and vacancy that are almost always 0 and false. Builders should be able to scale points against their own lot in a short, clearly X-or-Y form, and create a plain site from its half extents alone. The rendered geometry must stay exactly the same.

Today ScaleX and ScaleY are internal statics that take a coordinate and a half extent and return px * hx / 48, so 48 on the reference maps to the full half extent. Each builder (the fire station, the clinic, the hall with side wings) calls them inline with its hx and hy, often four times in one Ground or Box call. ScalePoint and OpeningOnSide take hx and hy as loose floats. Post, RailAlongX and RailAlongY take a (Model m, Material wire) tuple, and IsNear takes an (a, b) tuple.

The need is readability and a guard against mixing axes. Every builder already has hx and hy in scope and often a Site built from them. So the scaling should hang off what the builder already holds rather than be re-argued on every call. Site is the natural home: it stores Hx and Hy, so a method that scales an X by Hx and another that scales a Y by Hy make the axis explicit at the call site. The clinic already builds a Site and can use it directly. The fire station and the hall only create a Site for Yard, so for them a pair of local functions that close over hx and hy is lighter than keeping a Site variable just to scale. I'll keep the float-taking ScaleX and ScaleY as private helpers for those closures and for Site. I'll also give the helpers that read a lot's extents a small struct scope passed by ref. The model-and-wire pair and the stored point get the same treatment, so these helpers share one named-scope shape instead of tuples.

For Site, I'll give Variant a default of 0 and Vacant a default of false. They are positional and come before Ground and Frontage, which already have defaults, so existing calls that pass all six arguments still bind the same way. The clinic can then write new Site(hx, hy). One catch: any caller that relied on omitting nothing keeps working, but a call that passes Ground without naming it still has to give Variant and Vacant first. That is unchanged.

Narrowing ScaleX and ScaleY from internal to private means every caller must live inside LotModels. The builders I'm touching are all partial parts of that class, so they keep access. I still need to check that nothing outside LotModels calls the scalers before I narrow them. The overloads must not be ambiguous. One set takes a float second argument and the other takes a ref struct, so overload resolution separates them cleanly.

The behaviour stays arithmetically identical: same formula, same divisor of 48, and X and Y still scale independently, so non-square lots still stretch. OpeningOnSide keeps multiplying Y by hy / hx, so an hx of zero still yields a non-finite result. IsNear keeps its strict square test, so exactly one unit off still does not count. I'm not changing these edge cases, only how the values arrive. The remaining builders in other files should move to the short forms too. Any call to Post, the rails, IsNear, ScalePoint or OpeningOnSide has to build the scope struct and pass it by ref.

A test should pin the documented example, hx = 24 and px = 12 giving 6, through both the float overload and the Site method. It should check that the Site X and Y methods equal ScaleX and ScaleY for a non-square lot, so the axes can't be crossed silently. It should check that a Site built from half extents alone reports Variant 0 and Vacant false. Ideally a builder such as Clinic or FireStation produces the same geometry before and after for a fixed hx and hy.